The parallel runner can only take a whole batch of work at once and hand back every result together. The new team and chat backup code wants to hand it items one at a time as it walks conversations and containers, then collect what finished. When some items fail, it wants the rest kept and each failure tied to the item that caused it, so the backup can log it and record it as an error. Failures already reported should not come back on later reads. The constructor's size argument should also be named for what callers pass: a chunk size.

Today the runner takes its limit through the constructor as maxRunningCount and uses it for both _maxRunningCount and _runningCountLimit. A timer scales the running count, and the batch method returns the results of Task.WhenAll over its worker tasks as a list. A caller has to have every item up front, and one exception surfaces through WhenAll with nothing saying which item caused it. The backup features that loop over containers and messages, with a parallel count like PARALLEL_TASKS, need a queue-as-you-go shape instead.

My plan is for each queued item to be wrapped so its work goes onto _toProcessQueue under a fresh Guid. A TaskCompletionSource, created with RunContinuationsAsynchronously, carries the real outcome. The wrapper catches the exception, sets it on the completion source and returns default, so the runner's own workers never see a failure. The item and its completion task go into a _queued list. I need to confirm that the existing workers actually drain _toProcessQueue outside a batch call, or queued work never starts. I prefer this to making callers build a batch and call the existing method, because they discover items while iterating.

Collecting the results snapshots and clears _queued, then blocks until all of those tasks are done. It swallows the aggregate fault with an empty continuation, yields successful tasks in queue order, and moves failures into _errors with the inner exception. Because this is an iterator, nothing is snapshotted or recorded until the caller enumerates it, and the wait is synchronous. Callers must enumerate fully before reading errors. A separate errors read skips the count already handed out and advances _reportedErrors, while Errors exposes the whole list. _queued is a plain List, so queueing must stay on one thread. The constructor parameter becomes chunkSize, and callers that pass it by name need updating.

A test should queue a mix of succeeding and throwing items and check three things. Successes come back in queue order. Errors pairs each failing item with its original exception, not an AggregateException. A second errors read is empty. A second round of queueing returns only the new items.